The pickup/delivery allocation code in ConsignmentOnDeviceHelper is hard to follow because its local variables have meaningless or misleading names. Examples are chofCorr, conData1/2/3/4 and conData2b, and postCode holds a pickup location key, not a post code. Anyone debugging why a location shows a certain colour or status, or why jobs get a certain sort index, has to trace every variable back to where it is assigned. Please give these locals names that say what they hold, so the allocation and sort-index logic can be read and reviewed directly. Behaviour must not change at all.

In the allocation loop, one consignment row is turned into a location entry. chofCorr starts as PickupAllocation3ConState.Empty. For pickup requests it becomes CloseTimeIn15Min or CloseTimePassed, based on closeTime. After that it is only lowered, to RejectedPickup, NotReleased, ReleasedWaitingAccept, ReleasedAccept or SmallButContainsBulk, and only when its integer value is greater than the target. At the end it feeds AddConState and GetColorFromState. Three other locals hold different things. conData1 is the ClientName column. conData2 is the receiver name, or the sender name for pickups. conData3 is the receiver suburb, or the sender suburb for pickups. Worst of all, postCode holds the first 5 characters of SenderAddress, joined to the lowercased suburb. It is a location key, so the name points a reader the wrong way.

There is no bug to fix. The problem is readability. None of these names says what the value is, so each one has to be decoded by reading its assignment. That is costly in a method this long, running in a parallel body with a lock on duplicatePuAcrossUser. I will rename them. chofCorr becomes conState, since its type is PickupAllocation3ConState. conData1, conData2 and conData3 become customerName, contactName and suburbName, which match the order of the GetPickupLocation and GetDeliveryLocation parameters. postCode becomes pickupKey. The nearby comments already call it "the pickup location key" and duplicatePuAcrossUser "keyed on the key". The comment near idConComplete that names chofCorr has to be updated as well, or it would point at a variable that no longer exists.

In the sort-index method further down, conData3 is the list returned from GetCurrentBaseConsignmentDataCrc with the OnDelivery type, so I will call it onDeliveryConsignments. Inside the loop, conData2 and conData4 are the current job's consignment and its suburb id: the sender suburb for pickups, otherwise the receiver suburb. They become jobCon and jobIdSuburb. In the branch that looks at the previous device row, conData and conData2b become previousCon and previousIdSuburb.

I considered going further and pulling out a helper for the repeated "pickup ? sender suburb : receiver suburb" expression, or restructuring the state-downgrade chain. I am leaving both alone. The aim is a rename that a reviewer can confirm line by line as behaviour-neutral. Changing any of the comparisons, or the order of the downgrades, would mix a refactor into it. Those comparisons depend on the enum's integer order, as the existing comment says.

There are traps in the renames. A loop variable named location already exists in both branches, so the new names must not collide with it. I also have to check that conData, the outer row object, is not shadowed in the main loop. In the sort method, the inner conData I am renaming sits in a nested scope. Renaming it to previousCon removes a confusing shadow-like name. The string interpolations must keep exactly the same pieces in the same order: client id, underscore and key, and contact-suburb for deliveries without an address point. Otherwise location keys would change. The lowercase and trim calls stay as they are.

Because no other file changes, these are all locals. Nothing outside the method should notice, but a project-wide search for chofCorr in comments or logs is still worth doing. For tests, existing allocation tests should pass without changes. If coverage is thin, I would pin down three things: the pickup key for an address like "12 High St" in "Ashby" comes out as "12 hi-ashby", a passed close time still wins over ReleasedAccept, and sort indexes for a matching next suburb are unchanged.